Live preview in the fingerprint library leaks memory. Each live frame that is pushed into the picture box gets replaced by the next one and is never released, so long capture sessions keep piling up bitmaps. Every frame a listener displays should be freed once the next frame replaces it.

Right now the Live callback casts the result of i__Image.GetDotNetImage() straight onto m_picBox.Image. The callback fires for every preview frame, and nothing ever holds the old image to dispose it. GDI bitmaps hold unmanaged memory, so this grows quickly during a capture. I'll keep the current frame in the listener's ReturnImag field. On each call I swap in the new frame, set the picture box to it, and only then dispose the previous one. That way the box never points at a disposed bitmap while it repaints. The first call has no previous frame, so I need a null check.

I dispose only what this listener itself handed to the box, not whatever m_picBox.Image happens to hold. Otherwise I could destroy an image some other code put there. The doc comment should say so. The last frame stays alive as long as it is displayed, which is intended.

Related cleanup is happening alongside this in other files. The Core is nulled after failures, and the capture path now disposes its stream and bitmap. A test could check that a replaced frame is disposed while the current one is still usable.